The responsibility-class settings (on/off flag, γn coefficient, class name) live as loose members of the common data, and a manually typed coefficient loses the class name on undo. These should be kept together as one unit so every consumer reads and restores them consistently.

Right now this input-report builder reads cData.IsResponsibility and cData.ResponsibilityCoef directly to decide whether to print the "γn" row and with what value. The responsibility state is being gathered under cData.ResponsibilityData, which holds IsResponsibility, Coef and Name. So this spot has to read cData.ResponsibilityData.IsResponsibility and cData.ResponsibilityData.Coef. The label, the tooltip text and the condition logic stay exactly as they are. This is a pure rename of the access path. I am not changing behaviour here.

Other readers need the same move: the numeric-updown handler, ResponsibilityCmd, IsResponsibilityCmd and the WorkForm toggle. ResponsibilityCmd now also saves and restores Name. When the id is -1, meaning the coefficient was typed in, the name stays at its previous value. Any other spots that still read the old members probably need a check. A test should confirm the γn row appears only when the flag is set and shows the grouped coefficient.